BOM values written in mixed mega notation, such as "2M2K", are parsed wrongly: "2M2K" becomes 2,002,000 instead of 2,200,000. The digit after the M is a fraction of a mega, so resistor values from such BOMs come out wrong and need correcting.

The matcher for the pattern " ([0-9]+) M ([0-9]+) K " multiplies the first group by 1000000, which is right, but multiplies the second group by 1000. The comment says the same thing, so the digits after the M are treated as extra kilo units. That is not how this notation works. As with 4K7 meaning 4.7K, the digit after the M is the next decimal place, so 2M2 means 2.2 mega. The fix is to scale the second group by 100000 and to correct the comment's example to 2200000. The spaces in the pattern suggest the input is already split between digits and letters before matching, so I leave the regex as it is.

A test should check that "2M2K" gives 2200000 and that a zero fraction like "1M0K" gives exactly 1000000. A fixed multiplier only treats a single fraction digit correctly. An input like "2M25K" would still come out wrong, so I need to check whether such values occur. The R matcher that follows is a separate case and I am not changing it here.